The credits screen script has a misspelled private field, creditsRectTranform, which hurts readability and searchability. The field should be spelled correctly everywhere it is used, and the credits should keep scrolling and stopping exactly as they do now.

GUIControl_Credits holds a private RectTransform field named creditsRectTranform, which is missing an "s". The setup method assigns it from creditsTransform.GetComponent<RectTransform>(). Each frame, it is checked: while anchoredPosition.y is below 992.9, the content is translated upward by direction times 0.2 times Time.deltaTime in world space. The misspelling causes no bug, but it makes the field hard to find by search and looks careless. I want to rename it to creditsRectTransform. That means updating the declaration, the comparison and the assignment, with no change in logic.

The field is private, so nothing outside this class can refer to it, and Unity does not serialize private fields without an attribute. That means no inspector data should be lost. The scroll threshold, speed and direction stay as they are. This goes together with a similar naming cleanup of local variables in LevelControl's RollBackSpeed. A compile is enough to confirm the change. If I add a test, it should pin down that the credits still stop once the anchored y reaches 992.9.